Users want to convert a whole set of NEMA .nse files to .rbc in one pass, with one clear result per file. Today the converter keeps per-file state across files, treats an already existing output file as a hard error, and can fail to write without reporting it.

ConvertFile resets only rrcParsed before parsing. The simpleNema and forceOffsSet flags keep whatever the previous file left behind, so in a batch one file's settings can leak into the next. When the target .rbc already exists, the method logs an Error message and returns ErrorLevel.Error. That puts a skipped file in the same class as a broken one. When the guarding condition before str.Write fails, nothing happens at all, so the file is silently not written. A batch caller also has no way to hand a list of files to ConvertFiles.

I will add a set-only NseFiles property, which the new batch form uses. I will reset all three flags together at the start of each file. The existing-file case will return ErrorLevel.Warning but keep its message text, which the batch form does not list, because the batch form reads only the ConvertFiles() result lines of the log. In the write path, the missing else branch will throw an IOException, so the surrounding catch handles it like any other failure. I still need to check that this catch logs and returns an error level. Tests should convert two files in a row with different flag settings, check that an existing output file gives Warning, and check that an unwritable target gives a logged failure.